The coordinate enums were renamed: data sources, point types, and the coordinate list types. This file still refers to the old names, so it no longer matches the rest of the project and will not build. It should use the new naming. Saved coordinates and the filtered point lists must behave exactly as they do now.

Today this file does two things with the old names. When it saves an imported coordinate, it sets DataSource to SurveyCoordinate.DataSourceT.ExternalFile. When it builds the sorted list, it passes integer casts of CoordSelectModule.Type to AddAllList: Control when UseCC is set, BlockPoint when UseSS is set, and BkMark when UseBM is set. The other files move to the new names, such as ManuallyInput, AutomaticallyInput, StakeoutPoint and CalculatedPoint. I am following them here. That means using Upload for the save path and passing PointTypeT.ControlPoint, PointTypeT.StakeoutPoint and PointTypeT.BenchMarkPoint directly, instead of casting to int.

Passing the enum value means AddAllList probably has to take PointTypeT rather than an int, so I need to check its signature and how its callers use it. The main risk is the numbers behind these names. AddAllList probably compares the value against stored point types, so each new member must keep the old member's number. BlockPoint is labelled 街区 (block) in the comment but now maps to StakeoutPoint, so I want to confirm that pairing is correct. A test should check that the data-source value persisted by AddToDB_Coordinate is unchanged. It should also check that filtering by CC, SS and BM returns the same points as before.